The intervention detail page is split across several partial files, and they repeat the same class-level attributes and constructors and pull in a long list of imports. The page should build cleanly and still open bound to the intervention it was given.

Today this part of InterventionDetailPage carries [XamlCompilation] and a constructor taking an Intervention plus an optional Action. That constructor calls InitializeComponent and sets the BindingContext to a new InterventionDetailViewModel. Other parts of the same partial class also declare [XamlCompilation], one adds [XamlFilePath], and two each define a parameterless constructor that calls InitializeComponent. A non-multiple attribute repeated across partial declarations, and two identical parameterless constructors, are compile errors. Each part also imports many namespaces it probably does not use, such as TinyMvvm, while the new view model imports TinyMVVM.

I will strip the attribute, the constructor and the unneeded usings from every part rather than pick one existing part to keep. The single constructor and attribute then need to live in exactly one place, which I still have to confirm. That place must keep the (intervention, action) signature, with action defaulting to null, because callers rely on it. Trimming usings can make names ambiguous. Layout already needs its full Xamarin.Forms qualification in the issues template, and the remaining helper code needs the same check. A test should construct the page with an intervention and assert that InitializeComponent runs once and that the BindingContext is the detail view model holding that intervention.